When a pontic is restored from cloud revision data, the comment above the shape check calls Tooth "the default tooth shape". That claim may not hold and could mislead readers. The comment should state only the fact the condition relies on.

The loader deserializes a CloudPonticRevisionData, finds the ToothGalronexVisual3D whose ObjectId matches MyTooth, and calls CreatePontic(false). It then calls ChangeShape only when Shape is not PonticShape.Tooth, and copies IsStatic across. The comment explains the skip by calling Tooth "the default tooth shape". The code works because CreatePontic probably already produces the Tooth geometry. Whether Tooth is also the overall default pontic shape is a separate claim that this code does not check, and other files changing alongside may make it untrue or unclear.

I am only rewording the comment so it says Tooth needs no change. The condition and the rest of the loading path stay exactly as they are, so behaviour does not change and no test is needed for this edit. Separately, I still need to check that CreatePontic really yields the Tooth shape, because skipping ChangeShape depends on that.